When two objects with the Shrinker behaviour and the same name collide at exactly the same size, neither reliably absorbs the other. One should grow and the other vanish, as with unequal sizes. Repeated contacts during a merge also lose the saved bounciness, so it is never properly restored.

On a collision with a same-named object, Shrinker stores collider.material.bounciness in bounce and then zeroes the bounciness on both colliders. If a second contact arrives before the merge finishes, the value read is already zero, so bounce is overwritten with 0 and the real bounciness is lost. I will save it only while bounce is still 0. If the material's bounciness really is 0, saving 0 again does no harm. Whatever restores bounce probably needs to set it back to 0 afterwards so that a later merge saves a fresh value, and I should check that.

The grow branch uses a strict less-than on localScale.x. With equal scales, both objects skip it and probably both vanish or shrink. I need a tie-break that the two sides settle the same way without talking to each other. GetInstanceID is distinct and stable, so the object whose partner has the lower ID grows. Exactly one of the pair meets that test. A test should crash two equal-sized "Twin" bodies together and check that one is active and larger than its start size, and that the other is inactive.